The tap-tempo button and the "add oscillation to library" button in the main window go to the wrong places. Tapping should advance the tempo calculation. Adding to the library should store the currently selected oscillation under a name the user enters in a dialog. When nothing is selected, it should do nothing.

Today addOneBeatCommand_Impl calls Master.AddOneBeat() and then tracks the MasterBpmTapped event. The beat-grid check elsewhere in the view model is moving to TempoCalculator.AddOneBeat(), so the tap should go there as well. That way a tap and the background check feed the same tempo source. I keep the analytics call exactly as it is.

addOscillationToLibraryCommand_Impl currently calls oscillationMenu.AddNewExtAsync with the literal "Oscillation" name from nameof(Localization.Oscillation). That creates a new generic entry instead of saving what the user picked. I use OscillationManager?.Selected instead, pattern-match it to a non-null value and pass it with the cancellation token to OscillationLibrary.AddAsync, which probably shows the naming dialog. I need to confirm that AddAsync really asks for the name and respects cancellation. Edge cases are a null manager or no selection, where the command should finish without doing anything. Tests should check that tapping reaches TempoCalculator, that the selected oscillation reaches the library, and that nothing is added when there is no selection.